The XMODEM receiver misbehaves on noisy or slow links. When the sender retransmits a block because our ACK was lost, the block is delivered to the application twice, which corrupts the received file. A block whose header number fails its complement check can still be accepted as block zero. During the handshake, the check mode we record does not match the request we send, so the payload check uses the wrong algorithm. After EOT or CAN, the receive loop keeps running. Received files should be byte-exact, and the session should end cleanly.

In the packet parser, `packetNo` defaults to 0 and is only overwritten when `data[1]` equals the complement of `data[2]`. If that check fails but the CRC or checksum still matches, we build a Data event numbered 0. I'll use -1 as the "invalid header" value and only build the Data event when both the check value matches and `packetNo >= 0`. Otherwise the queued packet keeps whatever kind it had before. The handshake branch is simply inverted: on even timeouts we call `SendCrcRequest()` but set `CheckSum`, and on odd ones we `SendNak()` but set `CRC16`. The recorded mode must match the request we actually send, because the parser picks the CRC or checksum path from it.

For duplicates, the sender resends the same block when it misses our ACK. Right now every Data event fires `ReceivedPacket` and `SendNextPacket`. I'll keep a `lastPacketNo`, reset to 0 in the start routine alongside `timeoutCount`. I'll still ACK the duplicate, since the sender needs that ACK to move on, but I'll break out before raising either event. Starting at 0 is fine because XMODEM's first block is 1. At the 255→0 wrap, the previous value is 255, so block 0 is not mistaken for a repeat. The one hole is a duplicate that arrives after a non-consecutive block. A strict sequence check would cover it, but a plain equality check handles the common lost-ACK case without adding rejection logic I haven't designed yet. For EOT and Cancel, I'll set `running = false` before ACKing so the work loop stops instead of waiting for more input. Callers that depend on the thread staying alive after those events still need a look.

Tests should cover several cases. A block repeated with the same number should be ACKed twice but delivered once. A header with a bad complement should not be delivered. The first handshake attempt should pair a CRC request with CRC16 mode, and the next should pair a NAK with checksum mode. A 256-block transfer should wrap correctly. After EOT or CAN, the loop should terminate.